When auto trading starts, the answer to the first trade is not shown in the order form the way a manual order's answer is. If that first trade fails, the user only gets a generic "auto trading stopped" message. The first trade's result, success or error, should reach the form like a normal order. Failures of later automatic trades should still stop auto trading and show a message.

Right now `AutoTradeModelBase.Start` calls `Send`, which sends the request on a background task. On any error it logs, calls `Stop` and raises `MessageRequest` with `Texts.AutoTradingStopped`. Every send is handled the same way. So the view never gets a callback for the trade the user asked for, and an error on that trade shows up only as the stop message. I'll give `Send` an optional flag that only `Start` sets. I'll add an event to the trade model interface carrying the request and its callback, and raise it for the started request. The auto view model then subscribes `Base.Callback` to it, so the normal order flow reports the result. I still call `Stop` if the started request fails, but I skip `MessageRequest` so the user doesn't get the same error twice. The event fires from the task thread, so I still need to check that `Base.Callback` handles being called off the UI thread.

The existing test used an invalid symbol and expected `InvalidData` in the message. That no longer holds, because a failed first trade now produces no message. The test should start a trade that succeeds, then check that the started callback is not an error, that a later trade fails with `NotEnoughMoney` in the message, and that `IsRunning` is false. The amount of 6000 probably drives that later failure in the test proxy.